The main window cannot be exercised in a test session. Everything it reads or changes about the open project (database path, scenario code, topology, the unsaved-changes flag) lives in global module state, which a second project or a test cannot isolate. Opening a second project in the same session also breaks things. The current project is closed before the open dialog appears, so cancelling the dialog still closes it. The viewers get registered and attached again. The update check uses a fixed address that cannot be configured. Project handling in the main window should work per instance and survive repeated opens.

Today the main window calls a large set of free functions and reads free variables: praBaseDatos, praCodEscenario, praNombreModelo, praTopologia, bCargandoProyecto, SinCambios, plus helpers like DameListaElementos, UpdateEscenario, NewMC_* and NewMCTX_*. Being global, they cannot be swapped per window or per test. The data layer already exists as an object; other forms such as OpcionesSimRisk reach it through Main.AqtData.praCodEscenario. The test helpers build projects through a Data instance with members like praBaseDatos and DameEscenarioActual. So I will route every one of those calls in this file through AqtData. That choice follows the shape the data layer already has. Replacing the globals with a second set of globals, for example by resetting the module between tests, would keep the shared-state problem.

Most of the work is mechanical: each bare name gets the AqtData qualifier. The logic has to stay the same. The case tables in ModelarGesCal that decide which rows to create per CodTipoElem keep their element codes exactly. Only the receiver changes. Assignments matter too. bCargandoProyecto set to True and then False, praBaseDatos restored after BorrarVariablesEstado in NuevoEscenario, and SinCambios set to True after saving must all write to the instance, or readers elsewhere will see stale values.

The second issue is opening a project while one is already open. OpenFile calls CerrarProyecto before the file dialog is even shown. If the user then cancels the dialog, the old project is already gone. I will move the close to run only after the dialog returns OK, still honouring a No or cancel from CerrarProyecto's own prompt. The alternative of reopening the previous project on cancel would mean re-running the whole load path for nothing.

Opening twice also duplicates the viewers. MostrarVentanas adds chVisor and chEsquema to Modelo.Visores every time, so repaints and notifications would run twice. The fix is to add each one only if Visores does not already contain it. A fresh list per open would also work, but the list belongs to Modelo and other code may hold entries in it. For the SVG viewer, the code removes the old VisorSVG from Visores and creates a new one, but the add to tdVisorSVG and the Dock setting sit outside that branch. I will move them inside it so the container receives the new control when it is recreated. I still need to confirm the first-time path attaches chVisorSVG somewhere, since the inner condition decides that.

The update check passes a hard-coded address to WebClient.OpenRead. I will read it from My.Settings.DireccionActualizaciones instead, so installs and test runs can point elsewhere. That means adding the setting with the current address as its default, and I should check that nothing else still holds the old literal.

For tests, the main-window tests should do several things. They should open a project and check that the viewers appear. They should open a second project in the same session and assert that Modelo.Visores holds chVisor and chEsquema once each. They should cancel the open dialog path and assert that the current project and AqtData.praBaseDatos are unchanged. They should save and check that SinCambios becomes True and the .bak copies exist. They should create a scenario from an existing one and confirm AbrirEscenario loads DameEscenarioActual. Because Mono's Windows Forms does not support windows and timers on several threads at once, they have to run serially, and the settings they touch should be restored afterwards.